The billing-type enumeration now names its cheque entry differently, and this invoice code still uses the old post-dated cheque name. Whether a copied set of receivable entries counts as all cheques, or as a payment method, must be decided exactly as before.

When this code copies receivable entries into payable instalments, it sets tipoPagamento to TipoPagamentoEnum.FormaPagamento as soon as one entry's Tipo is not FaturamentoTipoEnum.ChequePreDatado. It never switches back. Several domain enum members are being renamed across the project. Nearby code moves from Vales to Vale, from DuplicataServico to Duplicata, and from Aprovada to Autorizada. The cheque member on FaturamentoTipoEnum is renamed the same way, so this comparison has to use the new member or it will not build. I keep the rule itself: a simple swap of the name, with no new condition.

One risk needs a look. If the renamed member now covers more than post-dated cheques, or its stored value changed, rows saved earlier could be judged differently here. I would check that the underlying value matches. The comment still says "post-dated cheque", which is fine as long as the meaning is kept. A test should cover three cases. First, entries that are all cheques leave tipoPagamento at its starting value. Second, a single non-cheque entry among cheques switches it to FormaPagamento. Third, a cheque that comes after that entry does not switch it back.